The protected axis field in our horizontal touch control and in the joystick is misspelled as "HorizintalAxis". Anyone subclassing these controls has to type the typo, and it looks sloppy in autocomplete and docs. The field should carry the correct spelling everywhere it is used, and input behaviour should stay exactly as it is.

In this control, the protected field HorizintalAxis holds the VirtualAxis it creates lazily in OnEnable from HorizontalAxisName. OnEnable registers it with CnInputManager and OnDisable unregisters it. The Value property reads it and writes Sensitivity * value into it. The joystick class declares a field with the same misspelling next to VerticalAxis. A subclass that reshapes both axes through SensitivityCurve in OnDrag reads and writes it directly. So the problem is only the name. There is no logic fault to fix here.

I am renaming the field itself to HorizontalAxis rather than adding a correctly spelled property over the old field. A wrapper would keep two names for one thing, and the typo would stay visible to subclasses. Because the field is protected, every subclass reference has to change together, including the curve-based subclass. Any code elsewhere in the project that uses the old name probably needs a look too. The lazy-reuse pattern and the registration order stay untouched, so the same instance is still unregistered on disable. A check should confirm the project compiles and that drag, pointer-up reset and Value reads give the same results as before.